The test reset rebuilds the program's start-up state by hand. It copies the server paths, the startup path and the common-variable setup from the application's Startup handler. Any change to start-up then has to be made twice, or the tests quietly run against different globals than the real program. The reset should produce exactly what start-up produces, except that it uses no saved user settings and gives each run its own temp folder.

Right now the reset assigns appStartupPath, strGARRERIAPath, stV and stVText itself and calls initializeCommonVariables(), which mirrors the body of MyApplication_Startup. It also sets MySettings to a fresh clsSettings early on. I'll move the Startup body into a shared routine on MyApplication that both Startup and the reset call. That beats keeping the copy and adding comments, because the two can no longer drift apart. From the test side the call has to be fully qualified as Global.solbeRio.My.MyApplication, since a bare My would resolve inside the test project. I should check that the Friend member is visible to the test assembly.

The order matters. The shared routine ends by calling MySettings.read(), which would load whatever settings the machine has saved. So the fresh clsSettings must come after that call, not before it as it does today. The routine also points tempFilePath at the system temp folder and creates its vt directory. The reset then has to override tempFilePath with the per-run folder afterwards, as it already does. A test should pin down that after a reset the paths match what Startup gives, the settings are defaults, and temp files go to the run's folder.